The winner-notice ticker in the red lottery screen uses names that no longer fit. The index into the winning users list is still called `_userRecordsIdx`, although it walks `_winningUsers` and has nothing to do with user records. Local variables in the notice methods carry an underscore prefix, which makes them look like fields. Readers have to check twice what each name refers to. The names should say what the values are, and locals should look like locals. Behaviour must not change: the timing, wrap-around, the reset on a new list and the message text all stay as they are.

The ticker keeps a private int, `_userRecordsIdx`, starting at -1. Setting the winning users list resets it to -1 and calls `ShowNextNotice` at once. `ShowNextNotice` sets it to 0 when it is negative or past `_winningUsers.Count - 1`. That covers the first show, the wrap after the last winner, and a list that shrank. It then reads the winner at that index and increments it. The name points to "user records", but the field only indexes `_winningUsers`, so I am renaming it `_winningUserIdx`. The new name matches the collection it walks.

In `HideAndShowNextNotice`, the locals `_noticeRectTransform` and `_noticeCanvasGroup` look like fields because of the underscore. `ShowNextNotice` has the same problem with its own `_noticeCanvasGroup`. I am dropping the prefix so these read as the locals they are. Each is fetched fresh with `GetComponent` on `noticeText` every call. I could instead cache them as real fields, but that changes when the components are looked up. This task is a rename only, so I am keeping the per-call lookups.

The field is private, and it is declared at the bottom of the class rather than near the other members, so it is easy to miss. I need to catch every use: the reset in the setter, the bounds check, the indexing, the increment and the declaration. Missing one would not compile, so the compiler backs me up here. The sequence timing stays the same: 1.5 seconds of delay, then a 0.5 second slide to 71 and fade to 0. The format string and the call to `GetDisplayUserId` also stay the same. A related file that generates the winning users gets the same kind of renames, and it matters that the order of its random draws does not change.

A test should set a list of, say, three winners and check three things. The first notice shows the first winner immediately. The notices cycle in order and wrap back to the first. Replacing the list with a shorter one restarts at its first entry instead of going out of range. That behaviour should be the same before and after the rename.